The connector server stops serving clients when one of them quits abruptly. If a client hangs up with a reset before its reply to a command is written, or an event listener disappears just before an event goes out, the other connected clients stop getting their answers and events. A bridge that is stopped and then started again also does not serve new clients. Both should just work: one client leaving must not affect the others, and a restarted server should accept and serve connections like a fresh one.

Command handling only catches JsonException and ArgumentException. When a Json client sends getUsers and resets the connection, writing the reply throws an IOException that nothing catches, and that breaks service for the others. Event forwarding has the same flaw. The write of the listener's trailing '\r' is not guarded, unlike the dummy stream write just above it, so one dead listener stops the event from reaching listeners later in the list. I'm catching IOException in both places and logging it, as the dummy write already does, rather than pruning dead clients up front. A reset can arrive at any moment between a check and the write, so only catching at the write is reliable. The disconnect sweep that already runs can then remove the dead client.

While I'm here, tgcClients is read from several threads with no guard, so the ToArray copies and the FindAll of disconnected clients need a lock on the list. The configuration lookup matches clients by remote port alone. Comparing full endpoints is the correct identity. Start never turns the enable flags back on, and Stop probably clears them, so Start should set all four to true.

For tests, I'll add a HangUp helper that sets a zero linger and closes, so the socket resets instead of closing cleanly. One test connects the listener that will hang up first, so it comes before the live one in the list. It then checks that c still gets its getUsers reply after d resets, and that the remaining listener receives the click event with eventId 1. A second test stops and restarts the bridge and expects a Json keep-alive.